When the payment or refund command gets an amount such as "12.50", the program swaps the dot for a comma and then parses it with the machine's current culture. On a machine whose decimal separator is a dot, the amount comes out as 1250 instead of 12.5. Both amounts should parse to the same value on every machine, whatever its regional settings.

Today the payment and refund branches replace "." with "," in args[2] and then call Double.Parse with no format provider. That means the current culture decides the result. A comma-decimal culture reads "12,50" as 12.5. A dot-decimal culture treats the comma as a group separator and reads 1250, so customers could be charged a hundred times the amount. The dot-to-comma replace already assumes a comma culture, so the least disruptive fix is to make that assumption explicit. I'll pass CultureInfo.GetCultureInfo("pt-PT") to both Double.Parse calls. Parsing the raw dotted string with the invariant culture would also work. I'd rather keep the existing replace and the log line that prints the comma form, since the rest of the flow is built around that form.

A non-numeric amount still throws outside any try and leaves no response file. I'm not changing that here. The comment above the parse needs updating to match the new behaviour. A test should run the parse for "12.50" under both an en-US and a pt-PT current culture and get 12.5 for payment and for refund each time.